Changing a deal's transfer state (for example to 転送しない) does not reliably detect a concurrent edit. A second update carrying an update time read before another write still succeeds when both writes land within the same second, silently overwriting the first. Such stale updates should be refused with the existing "changed or deleted elsewhere" fault.

Before writing, the update loop reloads each deal and compares its stored UpdateTime with the one the caller holds. It compares them only after passing both through TableGatewayTime, which drops everything below a whole second. Two writes a few milliseconds apart therefore look identical, and a stale entity passes the check. Whole-second truncation is far coarser than the stored value. As I understand it, the database keeps time to the microsecond, so I can compare much more tightly.

I don't want an exact equality test. The held time may carry sub-microsecond ticks that the stored value lost, which would make every fresh update look stale. Rounding both values to a microsecond with tick arithmetic is possible, but values that straddle a boundary would still mismatch. So I'll replace the helper with SameStoredTime, which treats two times as equal when they differ by fewer than 10 ticks (under one microsecond). The check still applies only when the caller's UpdateTime is not the default value. A test should read a deal, clone it, wait about 20 ms, update its state, then show that the clone's update returns Fault and the first state stays in place.